The save and load routines for high scores and the game-beaten list do not always release what they open. When a save file is missing, the load returns early without closing the storage container, and when reading fails the catch path leaves the container, and probably the file stream, open too. Streams likewise stay open if serialization throws. On a storage device this can lock files and block later opens. Every path through the create, load and save routines, including early returns and exceptions, should release the container and any file it opens.

Each of the storage routines (both DoCreate overloads, the two loaders, and both DoSaveGame overloads) opens a StorageContainer with device.OpenContainer("Battle-SX") into a plain local. Most then open a FileStream with File.Open into another plain local. Nothing ties the lifetime of either object to the scope. The comments already admit the gaps: in the high-score loader, a missing file leads to an early return that "also skips disposing the container". In the beat-list loader's catch block, "the container is not disposed on this path."

The cause is that cleanup, wherever it happens now, is written as ordinary statements at the end of the happy path. Any return before that point, or any exception from File.Open, XmlSerializer.Serialize or Deserialize, skips it. On an XNA-style storage device an open container blocks the next OpenContainer. An open stream keeps the file locked. So one failed read can break every later save or load in the session.

I'll turn each of these locals into a C# using declaration. That way the container and stream are disposed when the enclosing scope exits, by whatever route. The code hints at two other fixes. One is adding Dispose calls before each early return and in the catch blocks. That is what the comments point toward, but it has to be repeated at every exit and is easy to miss again. The other is wrapping each body in explicit using blocks or try/finally. That works, but it reindents whole methods and nests the try blocks more deeply. A using declaration changes one line per resource and covers every return and throw. In the loaders the declarations sit inside the try, so both objects are disposed before the catch runs. The catch's fallback, which resets the cleared flags from index 0 through RUBIN, then runs with nothing still held open. I'll drop the two comment sentences about skipped disposal, since they stop being true.

The main edge case is ordering. A using declaration disposes at the end of the enclosing block, not at the point of last use. DoSaveGame writes to a "temp" file and probably then replaces the real save file with it. If that replacement happens in the same scope while the stream is still open, it could fail. I need to check whether the existing code closes the stream explicitly before that step. If it does, the explicit Close can stay, because disposing an already closed stream is harmless. The same applies to any existing container.Dispose calls. They become redundant but not wrong, though I should look at whether they now run before code that still uses container.Path. In the DoCreate overloads the stream is declared inside an inner block, so it is released at the end of that block, which is what I want.

Using declarations need C# 8 or later, so the project's language version probably has to be checked, and raised if it is older. Since StorageContainer must implement IDisposable for this to compile, I should confirm that as well. No public signatures change, so callers need nothing.

A test should pin down that the container is released on each odd path. Loading with no save file present should be followed by a successful second OpenContainer. Loading a corrupt file should fall into the catch, reset the cleared flags, and leave the file unlocked so a save can overwrite it. A save followed by a load should round-trip both the high-score list and the BeatGameList, including superMode and sModeON.